Two names in the highlight-colour code are misleading, and readers stumble on them. The parameter of ConvertDecimalColourToInt is called decimalColour even though it takes a Colours value, not a decimal number. In the highlighting routine, the local that holds a PdfTextInfo result is called rects, so the code reads rects.Rects everywhere and is easy to confuse with the separate rectangles array. I want both renamed so each one says what it holds. Behaviour, public method names and results must stay exactly the same. This is a readability cleanup only.

ConvertDecimalColourToInt takes a Colours value, passes it to GetTalsatecColourRGB to get a float RGB triple, then multiplies each component by 255, truncating rather than rounding. The parameter is named decimalColour, which suggests a number, and its XML doc param tag uses the same name. I'll rename it to colour and update the param tag so the documentation still matches the signature. Otherwise the doc tooling would flag a mismatched tag. Since this changes only a parameter name, positional callers are unaffected. Named-argument calls using decimalColour: would break, so I need to search the project for that.

In the highlighting routine, the variable rects holds the PdfTextInfo returned by thePage.Text.GetTextInfo(startChar, highlightedLines[j].Length). The code then reaches into it via rects.Rects and sits next to an array literally called rectangles. Renaming it to textInfo makes clear that the object is the text info and that Rects is its collection of character rectangles. I'm keeping rectangles as it is. Its three slots are already documented in the comments as first character, tallest character and last character, and renaming it too would widen the change for no gain.

Every use of the old local has to move over together. That covers the initial null declaration, the GetTextInfo assignment, the reads of Rects[0] and of the last element at Count - 1, and the loop that runs i from 0 through Count - 1 and keeps the rect with the greatest top. If I miss one occurrence, the build breaks instead of failing silently, so the compiler catches most slips. No test needs new assertions. Any existing checks on the converted colour integers and on the highlight quad coordinates should pass unchanged, and that alone confirms the rename left behaviour intact.